The graph's selection function (spot, area average, maximum, minimum, area difference, time change) is only a bare integer today. The new graph setting form picks it by radio-button position. I want one set of named values that the form and the graph drawing share, so their numbering cannot drift apart.

The graph class keeps fixed sizes such as GRAPHMAXWIDTH, the display rectangle and the alarm flag. There is no name for what SelectFunction and SubSelectFunction hold. The new GraphSetForm builds functionRadioButtons in the order spot, average, max, min, area delta, time delta. It treats the array position as the SelectFunction value. Its sub-function combo box lists only the first four. If the drawing code compares against literal numbers, nothing ties those numbers to the form's ordering.

I'll add public int constants SPOT through TIMEDELTA, numbered 0 to 5, to the graph class. They are ints because the stored values are ints, so code can compare them without casts. I'll also add an enum, selectFunctionID, whose members alias the same constants under the dialog's radio-button names. Code written against those names then agrees by construction. RB_ICEMONITOR is an unclear name, so I'll document that it means the time delta. SubSelectFunction should only ever hold SPOT to AREAMIN. The comparisons elsewhere probably still need switching to these names. A test should check that each radio button's index in functionRadioButtons equals the matching constant, and that each enum member casts to the same value.